After picking gear in the bag and returning to the deploy screen, redrawing the weapon and armour icons can fail. The equipped card is looked up by its server id used as a list index, and that is not a valid position. The return should find the right card and redraw its icons reliably.

On return from the bag, the code checks that gCurrBagState is 2 and that gCurrBagClickZhuangBeiId is not -1. It then indexes playerValue.myCards with gCurrBagClickCardSeverId and reads each entry of that card's equips. A server id is not a position in myCards, so this probably indexes out of range or picks up the wrong card. I'll resolve the card once through playerValue.GetCardBySeverID, the same lookup the bag code already uses, and loop over that card's equips. I'll fold the lookup into the if condition so a card that can't be found skips the redraw instead of throwing.

Elsewhere, the skill level-up message still takes its card id from gCurrBagClickCardId, which can be stale, so it should look the card up by server id as well. The bag click handler also needs to record the server id in nCrBCardSeverId. A test should return from the bag with a card whose server id is larger than the card count and check that the right icons appear. It should also check that an unknown id simply skips the redraw.